Some tests wait for the player's log by hand-rolling their own sleep-and-poll loops: one counts the "no sign-in service" login refusals, another looks up a logged line. The same waiting logic is copied in several places. I want one shared way for tests to wait until the log meets a condition, so the timing stays the same everywhere and is kept in one spot.

Right now the login test builds a closure that reads g.Log and counts lines containing "TheSDK.Login: no sign-in service". It polls up to 50 times with 100 ms sleeps until the count reaches 2, then asserts on a fresh read of g.Log. Logged in the other test file repeats the same kind of loop and has its own comment explaining that the player's log arrives on its own stream. The lag comes from the player's process, and each test works around it alone.

I'm adding WaitForLog to GameRun. It takes a predicate on the whole log string, keeps the 50 × 100 ms bound, and returns a fresh read of the log. The counting closure then takes a string, so the same function serves as both the wait condition and the asserted value. The assertion uses the string that was returned and does not read Log again. If the timeout runs out, the test still fails with the actual count.

Logged becomes a one-liner and no longer needs System.Threading. The tests keep the same expectation: exactly two refusals.